The record-saving code across the data layer relies on two compare-and-flag helpers with the meaningless names `jq` and `jp`. Each call decides whether a field is written back and whether the record counts as changed, but nothing at the call site says what the helper does or which one is meant for which field type. I want one descriptive name used consistently at every one of these save sites, with no change in behaviour. Unchanged records must still stay unmodified, and differing fields must still be written and flagged.

Today every save routine here, such as the one filling in `record` from `RelatedTo`, `Name`, `MaximumNumberOfRecords`, the owner and read-access fields and so on, follows the same pattern. It calls a helper with the current column value, the new value and a `ref` changed flag. If the helper returns true, it assigns the new value. A comment in one of the sibling files spells out the contract: the field is written only when the helper reports a difference, and the helper also sets the flag, so the caller can skip saving a row that has not changed. The helpers are `jq` for integer columns (`Type`, `RowLimit`, `Private`, `ReadPriv`, `Property`, `Ref_Setup_Id`) and `jp` for strings, for example `Description`, `Tag`, `Owner_Id`, `Creator_Id` and `ReadOnly_Id`. In another file `jp` also handles `Create_Date`, probably a date value.

The trouble is readability. The names carry no meaning. A reader has to look up both definitions to learn that they compare and flag, and to learn which one suits which type. The split by type also adds nothing, because the compiler can already choose by argument type.

My plan is to give the helpers a single descriptive name, `FieldPublicEqual`, as overloads on the shared base, and to move every caller onto it. I considered keeping `jq`/`jp` as thin wrappers around the new name and rejected it. That leaves two vocabularies in the codebase. Deleting the old names means the build itself finds every remaining caller, and there are several files beyond these. The name reads like an equality test, but callers treat true as "different, so write it". I keep the existing return semantics exactly, because flipping them would invert every save. The definition's doc comment should state this plainly.

Overload resolution is the main edge case. Literals such as `0` and `1` passed for `Private` and `ReadPriv` must bind to the integer overload. Results of `User.kt(...)` and `ar.coe(25247)` must bind to the string one. The `Create_Date` call needs a date overload, or whatever type `jp` accepted there. I still need to check each column's declared type. If a column is `short`, nullable, or some other type that used to reach `jq` or `jp` through an implicit conversion, the new overloads could resolve differently or become ambiguous. The compiler catches ambiguity but not a silently different choice. I also want the string overload to keep whatever null-versus-empty handling `jp` had, since owner and read-access ids are often empty.

Beyond the call sites, the helper definitions themselves have to change, probably in a common base class. Any derived class that hid or overrode `jq`/`jp` needs the same treatment. The branching logic stays exactly as it is: which of `AbEntryProperty`, `OpportunityProperty`, `CSCaseProperty`, `CampaignProperty` or `CustomProperty` feeds `Property`, and how an empty `Owner` or `ReadAccess` maps to the `Private`/`ReadPriv` flags. This is a naming change only.

Tests should pin down the contract rather than the name. Saving a record whose fields already match must leave the changed flag false and write nothing. Changing one integer field and one string field must write exactly those and set the flag. A flag that is already true must never be reset to false by a later equal field. The integer and string overloads should each be exercised with literal arguments so that a wrong binding shows up.